The utility's main form code uses local variable names that say the wrong thing. The value from pac_GetSlotCount is called as if it were a cost. The registry reads of screen width, colour depth and refresh rate are all held in a variable named for a voltage. The welcome strings and the .NET Compact Framework version string have throwaway names. Anyone reading or fixing this code is misled about what each value holds. Please give these locals names that match their contents, with no change at all to what the utility shows or does.

Today the form setup stores pac_GetSlotCount() in nSideCosts. It uses that value to build the model text such as "WP-8" + count + "4x (48MB)" for CPU IDs 0, 1 and 2. The two greeting prefixes are called CmdTmp and CmdTmp2, and they are joined with "ViewPAC." / " WinPAC - 8000." and the utility titles for label11 and label10. The MQ200 CxScreen read that decides whether to shrink the form to 6/7 of the working area sits in a uint called volt. GetVGAResolution, GetVGABpp and GetVGAFreq each declare their own volt too, holding a width, a bits-per-pixel value and a frequency. The .NET version picker puts its answer in ss. None of these names describes the data, and "volt" in display code could send a reader looking for a power reading that is not there.

The fix is only to rename these locals. I'll use slotCount for the slot count and strMessage/strMessage2 for the greeting prefixes. VGARes goes on the three CxScreen reads, in the constructor path and in GetVGAResolution. GetVGABpp gets VGABpp and GetVGAFreq gets VGAFreq, because those methods read the Bpp and Freq keys rather than a resolution. One shared display name across all three would carry on the problem. The version string becomes strVersion. I'm keeping each method's current style, so GetVGABpp and GetVGAFreq still start at 0 and then assign. Folding that into one line is tidy but unrelated.

Each variable is local to its method, so a rename cannot reach other callers. I still need to rename every use inside each method. GetVGAResolution uses volt in both the MQ200 and C270W branches, once for the Intel CxScreen key, and in both switch statements. If I miss one, the old name becomes undeclared and the build fails loudly, which is fine. The quieter risk is a name clash. I need to check that none of the new names already exists as a field or another local in the same scope, where it would shadow or collide. A search for any other "volt" in the file that really does mean a voltage is also worth doing before I touch it.

Related files in the same utility are getting the same treatment. Examples are the port counter in the serial-port tree code, the tab-name switch variable, the module-name return value and the file-path variable in the registry import and store handlers. One comment there refers to a variable by name in MulitSerialPortWizardInit, and such comments have to follow the rename or they point at nothing. In this file the comments near these spots talk about behaviour, such as the 320 width check and the first-digit version comparison, not about the variable names, so they can stay as they are.

Nothing in the logic moves. The comparisons stay at 320 and 640 for resolution, 2 for Bpp and 50 for frequency. The .NET choice still uses Convert.ToInt32 on the first character of each value, picks the second value when the digits are equal, and still throws on a non-digit. I won't "fix" any of that here, because mixing behaviour changes into a rename makes both harder to review.

To check the change, the project has to build cleanly. The form title, label10, label11, textBoxMtype and textBoxDotNet should show the same text as before on both the ViewPAC and WinPAC paths. The three VGA getters should return the same indices for the same registry values. A test for one of the getters would pin a known CxScreen, Bpp or Freq value to its index.